The icon-file lookup that runs while reading a record's bytes keeps its matches in a local named `get`, which reads like a property accessor and says nothing about what it holds. I want clear, consistent local names across the show classes, with behaviour left exactly as it is.

Right now the block asks `System.IO.Directory.GetFiles` for every file in the project's `DD_SET` folder matching `Icon_lib` in decimal followed by "*.ico". It then drops any name whose character right after that prefix is a digit, so library 5 keeps "5a.ico" but not "51.ico". It takes the first survivor as `ICOFileName` and otherwise leaves the old value alone. A missing folder still throws. The only problem is the array's name, `get`, which looks like the property keyword and hides what the array holds. Renaming it to `files` fixes that. The same lookup in `ICONRotate` uses `Str_Ags`, so I'll give it the same name there.

I'm deliberately not pulling the duplicated lookup into a shared helper. The goal is readability with zero behavioural risk. A file named exactly after the library, such as "23.ico", still passes because the character after the prefix is '.'. A test should confirm that the chosen file, the no-match case and the missing-folder exception all stay the same.